The movement-state enum used by the per-company movement counts has inconsistent and misspelled member names ("Mofifie", "Cree", "SuppressionPasTrouve"), and they differ from the names other services use for the same states. Developers struggle to tell which state is which across services. The states should have one clear, shared set of names, with every count (creations, updates, rejections, deletions found or not found) still giving the same results.

This service counts a company's movements by state. It compares IdEtat against FluxAutoEtatMouvement.EtatMouvement.Cree, Mofifie, SuppressionTrouve and SuppressionPasTrouve, and it counts rejections through the etatsRejet list. The members of that enum are being renamed to one vocabulary shared with the other movement counters, which now use Creation, Maj, SuppressionTrouve and SuppressionNonTrouve. Once the enum changes, the old names here stop compiling, so I switch this file's references to Creation, Maj and SuppressionNonTrouve. SuppressionTrouve and the rejection count stay as they are.

I am only renaming references here. I keep the per-state Count calls and the short casts, because the grouping logic is not what needs fixing. A rename is safe only if every member keeps its numeric value. I still need to confirm in the enum that Creation, Maj and SuppressionNonTrouve have the same underlying values as Cree, Mofifie and SuppressionPasTrouve. If they don't, the counts would silently shift. I also need to search the project for other uses of the old names. A test should feed in a fixed set of movements covering each state, plus some rejected states, and check that nbCreations, nbMaj, nbRejet and both suppression counts come out the same as before.